The hierarchical importer tests contain two near-identical test bodies. Each sets up a fresh configuration and saves it, creates a "Band" artist folder holding a workbook with one concert on 15 March 2024 that uses setlist "1", writes a single setlist CSV named Set1, and runs the importer. The only differences are which configuration value is changed and which subfolder the setlist goes in. Please remove that duplication so each test states only what makes it different. Adding further setlist-folder scenarios should then be cheap, and none of the existing assertions should change.

Today HierarchicalImporter_ReadsSetlistsFromTheConfiguredFolder and HierarchicalImporter_SetlistColumnOutsideTheSheet_TakesTheOnlySetlistAndLogsTheColumn each repeat about ten lines of setup. Each creates a Log, loads a HierarchicalConfiguration, changes one setting, asserts that SaveConfiguration succeeds, writes Band.xlsx with a single concert (2024-03-15, setlist "1", "Club Beispiel", "10115 Berlin") and a Set1.csv with one work row, then builds a ConcertlistImporterExcelHierarchical_Importer and calls AddConcertlists on the band folder. The first test sets NameOfSetlistFolder to "sets" and puts the CSV under "sets". The second sets ExcelColumnAssignmentConfiguration.Setlist to "Z" and puts the CSV under "csv".

The two tests really vary on only two things: the folder the setlist file goes into, and one mutation of the configuration. So I'll pull the shared setup into a private helper that takes the setlist folder name and an Action<HierarchicalConfiguration>. The helper saves the configuration, writes the files, runs the import and returns the importer as IConcertlistImporter, which is enough for the assertions that follow. A short comment on the helper will describe the fixture: one artist folder, one concert that references setlist "1", and one Set1 file.

Another path would be a set of boolean or string parameters such as setlistFolderName and setlistColumn. That would tie the helper to exactly these two settings and make it awkward to reuse for any other configuration key. A delegate keeps the helper neutral. I considered making the folder depend on the configuration automatically, but the second test deliberately keeps the default "csv" folder, so leaving the folder as an explicit parameter is clearer. It also lets a later test put the file in a folder that differs from the one configured, to test the mismatch.

On ordering, the configure callback must run before SaveConfiguration, because the importer probably reads the saved configuration from disk and not from the in-memory instance. The helper keeps the Assert.True around SaveConfiguration, so a failed save still fails the calling test. The Log used for configuration loading stays local to the helper. The tests only inspect importer.ParserLog, so nothing they check gets lost.

Nothing outside this test class has to change. Alongside this, the GalsaLin tests are dropping their private Row CsvItem in favour of the real ComplaintHistoryItem. That is the same kind of tidy-up but independent of this one.

The assertions stay exactly as they are. The first test still expects a single LiveMusicEvent whose only performance has a setlist with NameDisplay "Set1", and a parser log that contains only the "Successfully imported file [Band.xlsx]" success entry. The second still expects Set1 to be chosen and a single error entry containing "[Z] for [Setlist] is out of range". Because the fixture data is byte-for-byte the same as before, these tests should behave identically, and passing them confirms the refactor is faithful.